The light-and-sunblind resource still refers to the old output-type names and an old relation kind. The output types now describe the actual hardware, and sub-object ownership uses one common relation kind. The SMI check and sub-object ownership must follow both, so the file builds and behaves consistently.

IsOutputTypeSMI currently compares OutputType against SerialModbusMasterIntensityOnOff and SerialModbusMasterRotationTranslation. The LightAndSunblindOutputType values are being renamed elsewhere to hardware-oriented names such as Light230V, LightDimming0_10V and LightDALI. The two SMI cases here are probably SunblindSMI230V and SunblindSMI12_24V. I need to confirm those are the only SMI members, so the property neither misses a variant nor matches a light type. The sub-object creation method links the new resource with ResourceRelationshipType.Associated. Other owners, such as hardware modules, remote devices and timers, are moving to SingleOwnership, so this link should use it as well.

The comment there matters. The loop above looks for this relation, and without it a second call would create a duplicate sub-object. I still need to check that the loop's filter, if it filters by relation type, looks for SingleOwnership too. Otherwise every call would create a new child. I also need to check how projects saved with the old relation kind load. A test should check that the method returns the same sub-object on a second call. It should also check that IsOutputTypeSMI is true for exactly the two sunblind SMI types.